When the game is paused, the arrow keys no longer pan the editor camera sensibly: the step size is divided by a time scale of zero. Also, stopping play while a pooled ragdoll is falling leaves it moving when play starts again. Both should behave: panning keeps the same speed when paused, and replayed ragdolls start at rest.

CameraControl scales keyboard panning by Time.deltaTime/Time.timeScale. This keeps the speed steady while the game is slowed. When the game is paused that ratio has a zero divisor, and its own comment admits it gives an infinite step. Time.unscaledDeltaTime does what the division was trying to do, and it is still valid when timeScale is 0, so I am replacing the division with it instead of guarding for zero. For the ragdolls, resetLevelObjectsOnLevelReload repositions the body while it is still dynamic and only later sets isKinematic false, so a ragdoll caught mid-fall probably keeps its velocity. Making it kinematic before repositionMe should bring it back at rest.

In the editor tests, the play-stop-play case shoots from (-3, 6) and then asserts that every CannonballRagdollControl is moving at under 1. For panning, I press P, confirm timeScale is 0, and expect one LeftArrow press to move x by 0.1 to three decimal places. I also pin down perspective zoom: holding the zoom button moves z by 0.125 a frame and stops at 4. I still need to confirm the starting z so that after seven frames it reads 19.